The wizard loses threshold edits. When a user changes the 1099 box thresholds on the vendor-payment screen and then chooses Save & Close, or moves on to the review screen, only the account mapping is written back to the company file. Threshold changes should be saved at both of those points too, so that reports and later sessions use them.

When the vendor-payment screen is left, two handlers write to the company file: ReportVendorPaymentView_SaveCloseNavigation (Save & Close) and the next-screen path before QB1099DataRepository.Instance.GetReportData() builds the review data. Both call only QB1099AccountEntityData.Update1099EntityData(). QB1099EntityFactory now also exposes QB1099ThresholdEntityData, which lazily makes a QBThresholdEntityData, so I call its Update1099EntityData() right after the account update in both places. Running it before GetReportData matters, because the review screen probably reads the stored thresholds, and stale values would change which vendors are reported.

The factory is now a static class, not a namespace, so the using directive has to become "using static QB1099Wizard.DataAccess.QB1099EntityFactory" for the bare property names to still resolve. I also update the summary comment to say that thresholds, not just account mappings, are written here. A test should check that edited thresholds are persisted after Save & Close and after Next, and that they show in the review data.